The type-code constants in the RAD2D components class use numbered names: TYPE_CURVE_1 through _6, TYPE_RELATION_01 through _18, TYPE_NONSELECTABLE_1 through _3 and TYPE_LAYERED_1 through _5. Anyone reading HasGeometryType, HasRelationships, IsRelationType, IsValidObject or HasLayer cannot tell which geometry, relation or object kinds those switches accept or reject without looking up the raw integers. Each of these constants should carry the name of the object kind it stands for, such as circle, arc, parallel relation or leader. The values and the behavior of every check must not change.

The class declares a set of private integer constants for object type codes, and several methods switch on them. The curve group goes into HasGeometryType and HasRelationships. The relation group makes IsRelationType true and IsValidObject false. The nonselectable group is rejected by IsValidObject but accepted by HasLayer. The layered group is accepted only by HasLayer. The grouping is documented, but each member only has a number. TYPE_CURVE_3 says nothing about what kind of curve it is, so it is hard to check that a switch is right. For example, it is hard to see why HasGeometryType includes TYPE_CONNECTOR and TYPE_RECTANGLE while HasRelationships includes TYPE_SYMBOL2D instead.

I know what each code is, so I will rename every constant to its concrete kind and keep the group prefix. The curves become CIRCLE, BSPLINE, ARC, ELLIPSE, ELLIPTICALARC and LINE. The relations become SYMMETRIC, EQUAL, COLINEAR, VERTICALALIGN, FIX, HORIZONTALALIGN, FILLET, HORIZONTAL, VERTICAL, POINTON, PARALLEL, PERPENDICULAR, TANGENT, KEYPOINT, SET, INTERSECT, CHAMFER and CONCENTRIC. The nonselectable codes become BALLOON, BOUNDARY and LEADER. The layered codes become SIMPLEDEPENDENCYOBJECT, FITTEDCURVE, COMPLEXSTRING, SIMPLEGRAPHICSBAG and SMARTFRAME. Keeping the prefix keeps the behavioral grouping that the summary comments describe, so those comments stay accurate as they are.

I considered dropping the prefixes and using names like TYPE_CIRCLE. That would bring the names in line with the ungrouped constants such as TYPE_POINT, TYPE_CONNECTOR and TYPE_LINESTRING. But the prefix is what tells a reader of a switch which rule a code falls under, and that is the whole point of the comments. I also considered an enum. That would mean casting in every switch and at the MSymbolLabel.GetTypeOfDynamic call site, which is more churn than a rename needs.

The main risk is pairing a name with the wrong value. I have to map each old number to its new name by its integer, not by where it sits. This matters most in IsValidObject, whose case list runs in a different order from the declarations. There, TYPE_RELATION_17 becomes CHAMFER, 03 becomes COLINEAR, 18 becomes CONCENTRIC, and so on. I may reorder those case labels alphabetically to make them easier to scan. The order of case labels has no effect in C#, so that is harmless. Every integer value stays exactly as it is, so stored or incoming type codes still match.

The constants are private, so every use should be in this class: the two curve switches, the relation switch, IsValidObject and HasLayer. After the rename the build will flag any reference I miss. The one edge case is two constants ending up with the same value. Duplicate case labels would not compile, and the values are unchanged anyway, so the compiler guards against that.

A test should pin the observable sets rather than the names. HasGeometryType should be true for the six curve codes plus point, connector, linestring and rectangle. HasRelationships should be true for the curves plus point, linestring and symbol2d. IsRelationType should be true for exactly the eighteen relation codes. IsValidObject should be false for those eighteen, the three nonselectable codes and TYPE_RELRENDERTOGEOMETRY. HasLayer should accept the full list it has now, including the five layered codes. If possible, the test should also include one code outside every set to confirm that it returns false.